The document template page in the Word add-in fails badly when the server does not cooperate. If the list of templates cannot be loaded, the user gets no usable message. If a chosen template cannot be downloaded, an error response is treated as file content. Pressing Back also closes every open Word document, not just the template the add-in opened, so the user can lose unrelated work. Both failures should show a clear German error dialog, leave no empty folders behind, and keep the user on the list. Back should close only the add-in's own document.

Today `OnLoadPage` awaits the definitions request, reads the body and deserializes it with no status check and no try/catch. Because the handler is `async void`, a failed request or an unexpected body ends up as an unhandled exception, not a message to the user. The double-click handler also never checks the status of the download-template response. A 404 body gets streamed into a freshly created `DocumentTemplates/<id>` folder and opened as a .docx. I will wrap the load in try/catch and show "Beim Laden der Dokumentenvorlagen ist folgender Fehler aufgetreten" plus the exception message. I will call `EnsureSuccessStatusCode` on both responses, and on the download I will do it before the directory is created, so a missing template leaves nothing on disk. The response and content stream get `using` so they are disposed. The text block page has the same flaws and gets the same treatment. There the status check has to come after the file-name path guard, so the "Ungültiger Dateiname" case still reports its own message.

Back is the other problem. The current test expects `Documents.Count` to be 0 afterwards, so Back closes everything. That is too broad once the user has their own documents open. The navigation code probably needs to remember the document it opened and close only that one. I still need to look at where that reference should live.

The tests should pin down three things. First, swapping in a bare `HttpClient` makes `OnLoadPage` show the load error. Second, double-clicking a nonexistent definition with id 99 shows the "Bei der Anfrage des Inhalts der ausgewählten Dokumentenvorlage" dialog, creates no folder 99, and stays on the list. Third, after Back with a second document `other.docx` open, exactly that document remains open. The test then closes it so later tests start clean.